The DrawTools text tools stop compiling once another FontStyle type is visible in the namespace. The compiler cannot tell whether the bare FontStyle.Regular in the rich-text box and text-drawing font setup means the System.Drawing enum. The build needs to work again, and the text font must stay Arial 12pt regular.

The text tool's edit path builds an Arial 12-point regular font with GB2312 charset 134 for drawArea.RichTextBox. It passes FontStyle.Regular unqualified and depends on the using directives to resolve it to System.Drawing.FontStyle. With another FontStyle visible, the compiler treats that name as ambiguous. Probably some other imported namespace, or a type elsewhere in the project, also declares a FontStyle. A sibling tool has the same construction twice: once for the rich text box and once for the Font used with g.DrawString. Those lines need the same fix, or the build still fails there.

I could add a using alias at the top of each file or rename the conflicting type. An alias hides the intent at the call site, and renaming reaches into code I'd rather not touch. Fully qualifying System.Drawing.FontStyle.Regular at each use is the smallest unambiguous fix. Size, charset and GraphicsUnit stay as they are, so the rendered text should not change. I should search the other files for any remaining bare FontStyle uses. A clean build is the real test, and a quick check that edited text still shows in Arial 12pt regular.